The alert-raising code in the frmAlerts partial class no longer lines up with the shared libraries it depends on. Two calls are out of step. The method timing logger is given its arguments in an order it does not accept. The unqualified AlertEngine(DT) reference does not resolve the way it should. We need the note-alert and reminder paths to build and run against the current logging and globals APIs. Timing and argument logging should still be recorded, and alerts should still go through the shared engine.

Both alert routines open a MethodTimeLogger in a Using block that covers the whole body, so it is disposed on every Exit Sub. The note-alert routine takes iRefType, iRefID, the user and role lists, iClientID, iNoteID, bSetDisplayOn and dDisplayDate. The reminder-style routine takes iRefType, iRefID, sMessage, rDate and iNoteID. Today each logger is built with the category string "Toolboxes.Alerts" first and the MethodInfo object from GetCurrentMethod() second, then the method's arguments. The logger now expects the method name as a string in first position and the category second. I will pass MethodInfo.GetCurrentMethod().Name first and keep the category and the argument list exactly as they are, so the same values are still logged. A sibling frmAlerts file builds its logger from the MethodBase itself. I won't copy that here, because this overload takes the trailing arguments and I want to keep logging them.

The second problem is the bare AlertEngine(DT) call used for ProcessNoteAlert and ProcessAlert. Other code already reaches shared state through Globals, for example Globals.DT. Qualifying the call as Globals.AlertEngine(DT) removes the ambiguity without changing what is called or which arguments are passed. The arguments stay a, the user and role lists, iClientID and bNotifyOnNoteAlertSetting on one path, and a with False on the other.

Behaviour should otherwise stay the same. The Try/Catch blocks still swallow every exception, and the reminder still fires only when the built text s is non-empty. Any other callers of this logger constructor probably need the same reordering, and I should check them. A test should show that a note alert and a reminder each still reach the engine. It should also show that the logged method name is the real method name, not the category, and that an empty message raises nothing.